Uninstalling the service builds the assembly path from the current AppDomain's friendly name, which need not match the installed file, so uninstall can target the wrong path. It should use the service's own name. An unused exception variable also triggers a compiler warning.

In the uninstall branch, after waiting for the controller to reach Stopped, the code joins the AppDomain base directory with AppDomain.CurrentDomain.FriendlyName and passes the result to ManagedInstallerClass.InstallHelper with "/u". The friendly name describes whatever is hosting the code, not necessarily the service file, so the path is fragile. I will build it from svcName instead, since the helper already works with that value. I still need to confirm that svcName actually holds the file name with its extension, or InstallHelper will fail to find the file.

In the start branch, the catch around creating T and calling Start declares ex but never uses it. I will drop the variable and keep the bare catch, which leaves the cleanup of svc unchanged. This matches the small tidy-ups being made across the utility files. A test should check that the uninstall path equals the base directory joined with svcName.